The fiscal event service no longer lines up with the friendly-message type it returns. Its two validation messages, for a short justification and for a note without an access key, still use the old field names, so the project does not build. They should follow the type's current shape and carry the same wording, so users still see the explanation and what to do next.

EventosService checks two things before registering an event. For cancellation and for the two rejection types, it requires a trimmed justification of at least 15 characters. It also refuses a note whose ChaveAcesso is null. Each failure returns a MensagemAmigavel built with the named arguments Titulo, Detalhe and Acao. The message type has probably been reshaped alongside this work so that its second and third members are Explicacao and OQueFazer. Named arguments that point at parameters which no longer exist break compilation, so both call sites must move to the new names. I will check the type's current declaration to confirm this.

I am keeping named arguments rather than switching to positional ones. Every parameter is a string, so a positional call could quietly swap the explanation and the action text. The titles and message texts stay exactly as they are, and so does the validation logic. Other places that build MensagemAmigavel with the old names probably need the same update. A test should assert that a cancellation with a short justification returns the "Justificativa curta" message with its explanation and action text in the right members. It should also check that a note without an access key returns "Nota sem chave de acesso".